Buying a building with the ad (rewarded video) option stops working once prices grow large. The ad prices are the base price multiplied by k and turned into a whole number. Past a certain size that conversion fails, so the label under the ad button is not refreshed. The same conversion is used for employees and improvements, and when the reward is paid out and deducted from money. Late-game players are stuck at exactly the point where ad purchases matter most. Ad prices should keep showing and charging a whole-number amount at any size a price can reach.

After a building purchase, each case in `Building` refreshes three labels: the count, `price1`…`price5`, and the ad label. For the ad label it passes `System.Convert.ToInt64(count.getBuildPriceN()*k)` to `count.pricetxt`. The product is floating-point. `Convert.ToInt64` rounds it to the nearest integer, but it throws an overflow exception once the value falls outside the range of `long`. It also throws for NaN. In a game whose prices grow each time something is bought, reaching that range is only a matter of time. When it happens, the handler aborts after `SaveBuild` but before the ad label and `BuildingUpdate.sec()` run. The `AppLovinListener` reward path is worse: it does `World.money -= System.Convert.ToInt64(...)`, so the throw happens before the count is incremented. The `Employees` and `Improve` screens repeat the same pattern.

My fix is to use `System.Math.Round` on the product instead. It still gives a whole-number value, and its default midpoint rule (round half to even) matches what `Convert.ToInt64` does for doubles. So any price that fits in `long` today displays and charges the same amount. Above that range it simply returns a large double rather than throwing. I'm not adding a clamp or a try/catch, because that would hide the problem or charge the wrong amount. I'm also not truncating to an integer, because that would change today's rounding. Since `money -= Math.Round(...)` has to compile, `World.money` is probably a double, which fits this approach. I still need to confirm that `pricetxt` accepts a double. The startup code in this file already passes `getBuildPrice1() * k` to it unconverted, so it probably does.

The comment near the top of this class explains that the startup ad labels pass the raw product while the click handlers round it first. It has to name `Math.Round` now, and the comment in `Improve` needs the same update. That startup/click mismatch is unchanged here and is worth aligning separately. All call sites need to change together: the five building cases here, the employee and improvement handlers, and every deduction in `AppLovinListener`. Otherwise the displayed price and the amount charged could diverge, or one path could still throw.

Tests should check three things. A price times `k` above `long.MaxValue` must neither throw nor skip the label refresh or the reward. A midpoint product such as x.5 must round the same way as before. The amount `AppLovinListener` subtracts must equal the value `pricetxt` formats on the ad label.